When an order received from the central company is evaded and its DDT is printed, the printout does not show that order's lines; its rows look like a till bill's. Printing a supplier order while it is being received has a similar problem. Both printouts should list the order's own rows, because that is the document that ships or arrives with the goods.

In the Values enum, NONE sits next to the order-mode names with a comment saying the order controls set one name and ReportViewer reads another. Today NONE is a separate member of its own and is not tied to any mode. Callers that pass NONE, probably the receiving and central-order print paths, reach the viewer with a value it does not treat as an order state. The viewer then most likely falls back to a report that isn't order-based, which would explain the till-bill rows. The fix that matches the enum's existing pattern is to make NONE an alias, NONE = Ricezione, the same way ORDINE, ORDINE_DA_SALDARE and ORDINE_EVASO already alias Compilazione, DaSaldare and Evasi. Changing every caller would be the other route, and it would scatter the fix. I still need to check that nothing else relies on NONE being distinct from Ricezione.

The tests should check what is actually printed, not only that a viewer opened. I read the generated PDF as Latin-1 (28591) and delete it after reading. For the central DDT, the printout must say SP_GET_DDT_EMESSI (1 rows) and contain the scanned article's line: code, SPEDITO B, quantity 2, PZ, total 4. For the supplier receipt, it must say SP_READ_ORDINE (2 rows). The existing DDT prompt assertion stays after the print.